The context menu shows the force download and force upload labels with the wrong number. Selecting one item shows the plural text, and selecting several shows the singular. The labels should match the selection: singular for one item, plural for many, like the other menu items already do.

In the method that sets the context menu text, most items pick between singular and plural resources with the `multiple` flag. `openFileMenuItem` picks `openFiles` when `multiple` is true, and `emailMenuItem` does the same. The two force-transfer items have their ternary branches backwards. `forceDownloadMenuItem` gets `Resources.forceDownload` when `multiple` is true and `forceDownloads` otherwise, and `forceUploadMenuItem` has the same mix-up. The bug is only in the order of the branches. The resource names themselves look right, so I'll swap the branches to put the plural first, matching the neighbouring lines, rather than negate the condition. Writing it the same way as the others keeps the pattern uniform.

Nothing else needs to change here. It's still worth a quick check that the `forceDownloads` and `forceUploads` resource strings really hold plural wording in every localisation. A test should set the menu text with a single selection and with a multi-selection, then check that each force item's text equals the matching singular or plural resource.